When the reports launcher opens the PMS reports window, it still opens the older frmPMSReports form. Both PMS launch paths should open the V22 reports form, so users get the current report UI whichever way a PMS report is started.

Right now two branches of the argument handling build a frmPMSReports. Both take dbType from args[1] and the unpacked report name from args[3]. One calls Show. The other, which sets amsModule to "P", calls ShowDialog and blocks until the form closes. The V22 form probably exists as its own class, and these entry points were simply never moved over to it. So users starting reports through the launcher land in the old window.

The fix is to construct frmPMSReports_V22 in both branches. I keep each branch's Show or ShowDialog choice, the argument parsing and the amsModule assignment exactly as they are. I'm not renaming or editing the old class, since other callers may still use it. I still need to check that frmPMSReports_V22 reads the same shared fields (dbType, reportName, amsModule) that the old form read. A test should launch each branch and confirm the V22 form opens with the right report name, and that the "P" path still opens it modally.